When the local protobuf bytes load after syncServerConfig has already run, loadBytesOnAndroidOrIOS overwrites localArray with the bundled local table. The array then disagrees with the server-built localDic, so lookups can return local rows instead of the server's. Once the server table is in place it should stay in use, across every generated table helper.

Right now loadBytesOnAndroidOrIOS's success callback does nothing but assign localArray = obj. localDic is built only by syncServerConfig, and the bytes load never touches it. So if the bytes arrive after a sync, the dictionary still reflects the server data while the array holds the bundled data. What GetById or a list read returns then depends on which store it consults, and the server values can silently be replaced by local ones. In the other direction, bytes first and sync later, nothing goes wrong, because the sync replaces the array and clears and refills the dictionary.

I'll use a non-null localDic as the signal that a server sync has happened, and skip the array assignment in that case. I could rebuild localDic from the local bytes instead, but that would throw away the server table, which is the opposite of what's wanted. The guard has to go into every table helper, whatever its callback style (lambda, delegate, one-line form), and the doc comments that describe the old stale-dictionary behaviour need rewriting. A test should run sync first and then a bytes load, and check that localArray still holds the server data. A bytes load with no sync before it should still set localArray.